The doctor list page makes users type an exact department code, with no help finding it. They want to type part of a department's name, in any letter case, and get the matching departments with their codes, so they can pick the right one.

Today DoctorBLL only filters doctors by a department code bound as depCode. Nothing lets a client look a department up by its name. I plan a small JSON endpoint that the page's department box can probably call as the user types. It returns a list of code/name pairs. The query will be a case-insensitive substring match done with strpos on lowered text, not LIKE. That way the user's input is passed as a plain parameter, and characters such as % or _ carry no pattern meaning. A missing term should become an empty string. The Core import in DoctorBLL looks unused, and I still need to confirm that before I drop it.

The test calls the handler over HTTP next to the list page. It checks three things: a mixed-case partial term like "t SURG" returns TST1 with its exact JSON shape, TST2 is left out (this assumes its name doesn't hold the term), and a term that matches nothing returns exactly "[]".